Two places find the "]" that closes a "[%" block with nested "[%" counted, and each has its own copy of that scan. If the copies drift apart, the text changer and the string splitter disagree about where a block ends. Both should follow one rule.

In ClassChgText, after writing the text before the "[", I walk from b + 2 myself. A "]" at nesting zero ends the block. A "[" followed by "%" raises the nesting level and skips the "%". If no "]" is found I set 対応する括弧が無い and take the rest of the text. The comment already says this mirrors 文字列分離.toEndKako. That routine is a private Sub that moves the class's p and stops at pe, so I cannot call it from here. I will turn it into a Public Shared Function that takes the text and a start position. It returns the position of the closing "]", or Len(txt) + 1 if the block is unclosed. The splitter then assigns p = toEndKako(txt, p + 2) itself.

Here I keep the existing behaviour. If the result is at most Len(text), P moves past the "]" and the inner text is returned. Otherwise the unclosed branch runs as it does now. The splitter's upper bound changes from pe to Len(txt), so I still need to check whether pe can ever be less than the text's length. Tests should cover a nested "[%a[%b]c]" returning the full inner text, an unclosed block setting the flag, and splitting on separators staying the same.